The private backing fields in the shared service model classes, such as UnitOfMeasure in Metrology, have short names that say nothing, like gfm, gfn and gfr. Every property getter and setter reads and writes these fields, so anyone reading or debugging the models has to work out which field belongs to which property. Please give the backing fields names that plainly match their properties, across the affected model classes. Behaviour must not change. That covers property change notifications, equality checks, validation attributes and serialized members. The goal is code that is easier to read and maintain.

Today UnitOfMeasure keeps its state in six private fields: gfm, gfn, gfo, gfp, gfq and gfr. They back ID, Name, Description, EditedBy, EditedByName and EditedTimestamp in that order. Each setter compares the incoming value with its field, or in EditedBy's case with the property, returns early if they are equal, and otherwise assigns the value and raises OnPropertyChanged with nameof of the property. The names are unclear. The only way to map a field to its property is to read the accessors. The same pattern shows up in the KnowledgeDatabase and Meeting models, with fields like foh through fom and gpr onwards.

My plan is a pure rename. I'll follow the usual underscore camelCase convention and name each field after its property: _id, _name, _description, _editedBy, _editedByName and _editedTimestamp. I'll use the same scheme in the sibling classes, for example _comments, _idUserUp, _superiorUserName, _relationshipType and _meetingID, so the project reads the same everywhere. I could also turn these into auto-properties. I won't, because every setter carries an equality guard and a notification, and several carry explanatory comments. The fields have to stay.

The risk with this kind of edit is a field that gets missed or swapped, so I'll check each accessor by hand. In UnitOfMeasure the EditedBy setter compares through the property with Equals(EditedBy, value) rather than through the field. It reads the renamed field through the getter, so only its assignment needs updating, and I'll keep the comparison exactly as it is. The DebuggerBrowsable(Never) attributes stay on the fields. The DataMember, MaxLength and Display attributes sit on the properties, so I expect serialized member names to stay the same. I'll still take a quick look for anything that reaches these fields by name, such as reflection or serializer settings that work on fields. The notification strings and the nameof calls stay as they are.

The other model classes will get the same treatment: one consistent rename, with the field declarations updated to match. I'll also compile the whole solution, because a field that is missed on either side becomes a build error rather than a silent change. That makes the compiler a reliable check for completeness.

For tests, I want to pin down that each property still round-trips its value. Setting an equal value should raise no PropertyChanged. Setting a different value should raise it exactly once, with the right property name. That includes EditedBy going from null to a value and back, and Name changing only in letter case. A serialization round-trip of UnitOfMeasure should also give back the same data, with ID still required.